The test environment class Entorno keeps its own private copy of the routine that reads a fixed-length ASCII frame from a network stream. The simulated pinpad already has the same logic. Make the fake pinpad listener use that single shared reader, so both cannot drift apart.

Entorno starts a background TcpListener that stands in for the pinpad. It accepts a client and reads a 4-character hex length. It then reads that many bytes and answers with CajaPinpad.ProcessData.getFinalData, writing half of the array's length. The reading is done by a private static Leer. That method fills a byte buffer of Largo bytes, loops on Read until the buffer is full or Read returns 0, and decodes the bytes as ASCII. The simulated pinpad program probably carries the same framing logic. Keeping two copies risks a fix to partial reads landing in only one of them.

I'll delete the private Leer and call PinpadSimulado.Programa.Leer for both the header and the body. I still need to confirm that method is accessible (public or internal), takes a NetworkStream and a length, returns a string, and keeps the same stop-on-zero behaviour. Its visibility may have to change in that file. A test should send a frame split across several writes and check that the listener still replies with Respuesta.